The notification service can't fetch a single notification by its id, and it can't return results one page at a time. The brand, material, colour template, product sale and product barcode services are getting the same two abilities, and notifications should match them so callers can treat every entity service alike. The existing notification queries also need to keep compiling against the current PmUtilities entity-fetch helpers. Lookups should log failures and return nothing or an empty list instead of throwing.

Right now the notification service has query methods that end by calling PmUtilities.GetEntities<Notification> with a boolean true as the last argument. It also imports EntityServices.Messaging.Requests, which it probably no longer uses. It has no id lookup and no paged query. The sibling services are gaining GetById and ToEntityListPaged, and the shared contract they implement probably expects both. So the notification service needs them too, or it won't line up with the others and may not compile.

I'll copy the sibling shape closely. GetById builds an RdbQuery on Notification with an EQ clause on NotificationDataRow.IdEntityColumn. It calls PmUtilities.GetEntity with a final argument of 1 and only runs when PmUtilities.IsConnected is true. Exceptions go to logger.LogException, and the method returns null. ToEntityListPaged checks the connection first. If that fails, it logs "Persistence Manager is not connected!" and returns an empty EntityList. Otherwise it calls PmUtilities.GetPages, and on an exception it logs and returns an empty list. I could write a notification-specific variant, but keeping the services symmetric makes them easier to maintain. The two existing GetEntities calls switch from true to 1, matching the int argument the new calls pass. I still need to check what that parameter means in PmUtilities and whether other callers must change too. I'll drop the unused Messaging.Requests import.

Tests should pin down four cases. GetById returns the matching row when one exists. It returns null for an unknown id, for a disconnected manager, and when the query throws. ToEntityListPaged returns an empty list when disconnected and returns page contents when connected. The existing notification queries should behave the same after the argument change.